When the updater installs a new version, it starts the main program afterwards by default, even when the program was not running, for example when update.exe is started on its own. It should relaunch only when that is wanted. Errors from the temp-folder copy step are also logged under the wrong method name.

Today _launchMainApplicationAfterInstall starts out true. Unless something clears it, the updater starts the main program after every installation. That default made sense when update.exe was only ever started by the main program. Now update.exe can also run standalone, where it restarts itself from a temporary folder. In that case starting the product afterwards is surprising. I would rather make relaunch opt-in by defaulting the flag to false than try to clear it in every standalone path, because a path I forget would then quietly relaunch. The catch-up work is to check where the flag gets set to true. It should probably be set when the main program is asked to close and confirms it, since that is when reopening it is right. _haveLaunchedMainApplication should still prevent a second launch.

A test should check two cases. After a standalone run followed by an install, no main process is started. After an install that closed a running main program, the main program is started exactly once.

Separately, the catch block in the method that copies the updater to the temp directory and starts it there logs "CheckParameters error". That sends anyone reading the log to the wrong method. The prefix should be "CopyAndStartFromTempDir error:", keeping the message and stack trace as they are.